When exactly one configuration with the standard name exists but has the wrong object type, it is deleted, yet the code then still treats it as present and reads the first entry of a list that is now empty. That fails at runtime. The wrong-typed config should be replaced by a freshly built one.

The code looks up every GipsObjectConfiguration whose Name equals name and stores konfigs.Count in amount before checking anything. If there is a single match with the wrong type, it is removed from konfigs and deleted from its EvdaniaSystem, but amount stays at 1. Later branching relies on amount, so the path that reads konfigs[0] runs against an empty list. That probably throws an out-of-range error instead of creating a new config.

The smallest fix is to set amount to 0 right where the wrong-typed item is deleted. That puts this case on the same path as "no config found", which already builds a new one. I could instead recount from konfigs.Count at every later point. But amount on purpose holds the count from before the duplicate check, because the two-or-more branch deletes everything and builds one fresh config. So I leave that meaning alone and only correct the single-wrong-type case. I also update the comment above it.

A test should cover three cases:
- One wrong-typed config: it is deleted, a new correctly typed config is returned, and nothing is read from the empty list.
- One correctly typed config: it is still reused.
- Two or more configs: all of them are deleted and one is rebuilt.